The breakable-tiles test only covers a stage where the reward spot is parented under the tilemap. Levels can also keep the reward spot outside the map, and then the stage's enemy limit comes out one lower. Nothing pins that layout, so a change to how the manager counts could break such stages unnoticed. Cover both layouts and their expected limits.

The existing fact builds a tilemap with three breakable tiles, always parents the "Reward" transform under the map, and then checks that StageProgress.Instance.TotalEnemyLimit is 3 after the first frame. That is the only layout it exercises. When the reward spot is not a child of the map, the limit is one fewer. The way I read it, a map of tiles alone finishes with one tile still standing, and breaking that last tile drops nothing more, so it does not count. I will state that expectation in a short comment beside the case so the 2 does not look arbitrary. How the manager reaches these numbers still needs a look before I rely on the wording.

Rather than copy the whole test, I will make it a theory with a rewardInMap flag. The only parent call becomes conditional, and the limit assertion picks 3 or 2. Everything else stays shared: the RewardPos wiring, the clock and finishedTask setup, and the kick that expects a 0.5 share on each tile. I still need to confirm that the later steps, the ones that break every tile and clear the stage, pass unchanged when the reward spot is a free transform. If they do, both rows pin the limit and the full clear path.